The close-tab handling for report and run tabs probably no longer compiles, because the browser control's Dispose can't be reached through its declared type. Closing a tab must still dispose its embedded browser and clear the model's reference, so that browsers are not leaked.

When a tab is closed, the handler finds the matching model in ReportModelCollection or RunModelCollection by comparing UniqueId with args.Message. If that model has a BrowserControl, the handler calls Dispose on it and then sets the property to null. The direct call to Dispose probably no longer resolves. The likely cause is that the browser type now implements IDisposable explicitly, or that BrowserControl is declared as a type with no public Dispose. I want to check which of these it is before I edit. I will cast to IDisposable at both call sites. This keeps the models and the property type as they are. Changing the property type, or adding a public wrapper on the control, would reach into more code than this handler needs.

The existing null check on BrowserControl already covers the empty case. The hard cast assumes the runtime object really implements IDisposable. If it does not, the handler throws InvalidCastException, so I should confirm the property type guarantees it. The cast sits before the reference is cleared, so that order does not change. A test should close one report tab and one run tab. It should check that each browser is disposed exactly once and that BrowserControl is null afterwards.